When a slope-stability section has no walls at all, building the water line for the slices fails: the code reaches for the right wall without checking it exists. In that case a water level should simply run across the whole section and meet the slope face. Without this, wall-free slopes with water cannot be analysed.

When at most one wall is enabled, the code picks where a water line part stops. If the left wall lw is present and enabled, it uses lw's X. Otherwise it falls straight through to rw.X, and the comment even notes that rw is used without a null check. With no walls defined, rw is null, so the water line cannot be built. The same pattern exists in both places, when setting P2 and when setting P1.

The fix keeps the lw branch as it is. I add an rw-not-null branch, and when there is no right wall, I extend the line to the section edge. That is Xmax for the P2 endpoint and Xmin for the P1 endpoint, so the water spans the full width. A default wall position would also avoid the crash, but it would invent geometry, and using the section bounds matches the physical meaning. I'll update the comment to describe this behaviour.

A test should build a slope with no walls and a left water level at 5. It should then check that the trapezium points from DefineElementaryTrapezium include the point where the water meets the slope face, at (15, 5), inside a slice running from 12 to 18.